The fountain info tooltip has three problems. Pointing it at an object that has only a plain Transform, with no RectTransform, throws during setup. The side and top offsets never take effect, because the tooltip's position is set before they are worked out. The delayed auto-hide is also left pending after the tooltip has been destroyed, so when it fires later it runs against a dead object. The tooltip should place itself correctly next to both UI and non-UI targets. Once it is gone, nothing should run on it or log errors.

When the tooltip is shown, the code reads the target's scale from either the Transform or the RectTransform. It then takes the parent size from the target's RectTransform unconditionally, so a plain Transform target fails on a null component. Next it assigns tooltipObject.transform.position from the target position plus offset, but at that point offset is still an empty vector. The isLeft branch and the isTop adjustment only change offset afterwards. So the tooltip always sits directly on the target, and the marker, which copies the tooltip position, sits there too. Finally a DOVirtual.DelayedCall schedules Hide after autoHideIn, which defaults to 999 seconds. Nothing holds a reference to that call, so nothing cancels it.

For the size, I treat a missing RectTransform as a zero size rather than bailing out. The scale branch already handles the non-UI case, so only this one read needs a guard. For placement, I move the single position assignment to after the isTop offset is added. That way the side and vertical offsets both apply, and the marker still copies the final tooltip position. I don't want to add a second assignment, because the first one was simply in the wrong place.

For the auto-hide, I keep the returned tween in a field and kill it in OnDestroy. Close already clears callback so a later Hide cannot fire it twice, but killing the timer is what actually stops work running on a destroyed object. Its comment should stop mentioning the auto-hide path. I could instead guard inside the lambda with a null check. Killing the tween is cleaner, though, and it matches how the modal tooltip is being treated, with its own showTimer field and OnDestroy kill. Calling Kill on a timer that has already completed should be harmless, but whether it tolerates a null reference in the no-Show path still needs a look.

A test should show the tooltip over a non-UI target without an exception, and check that the tooltip lands away from the target's position by the expected side and top offsets. It should also destroy the tooltip, run the clock past the auto-hide delay, and assert that no error or tween safe-mode message is logged.